The main BigBox view model keeps its NavigationManager in a field called strategyService, and hands it out through an accessor called FlushVisitor. Neither name says what the object is, so anyone reading the navigation, locking, back and input-handling code has to look up the type to know what is happening. Please give the field and accessor clear names that match the type. Navigation behaviour must not change.

The view model is split across several files. It holds a readonly NavigationManager in a field named strategyService and exposes it through an internal accessor named FlushVisitor. Every navigation call goes through that misleading name: UpdateLockState when the lock toggles or the PIN matches, BackToGames in ShowGames, Back, LoadViewModel and SwapViewModel when schemas change, ShowInitialView, and the OnEnter, OnEscape, OnUp, OnDown, OnLeft, OnRight, OnPageUp and OnPageDown input handlers. ActiveViewModel, NonPopupActiveViewModel and PreviousViewModelTitle also read from it. I am renaming the field to navigationManager and the accessor to GetNavigationManager so both say what they hold.

This is a pure rename. The call order, the return-value checks in Back and the input handlers, and the property-change notifications stay as they are. The comment in Back that talks about the strategy going back should now say the navigation manager. Because the accessor is internal, other code in the assembly probably calls FlushVisitor. I need to search for and update every caller, and any remaining strategyService references in the other partial files, or the build breaks. There is no new behaviour to test. A clean build and the existing navigation tests passing, if there are any, are enough to confirm nothing changed.